The folder tree decides whether a file is an image, package or Sims3Pack by building a path from whatever is in the path text box plus the file's name, then reading its extension. The result should depend only on the file's own name. The text box may have been edited since the tree loaded, and it is not even the folder being walked in the recursive calls. If its contents trip up path handling, a folder's listing can stop early. The same code also calls ToString on values that are already strings. That noise should go so the intent is clear.

GetFileInfo walks a directory. It first adds a subnode for each subfolder, filling it recursively before attaching it. Then it loops over the files and switches on an extension to decide which ones get a node. That extension comes from Path.GetExtension applied to txtPath.Text, a backslash, and the upper-cased file name. Because a separator is always inserted, the extension can only come from the file-name part. So in the normal case the classification is already right, and the old comment says as much. But it reads the text box on every file of every folder. In the recursive calls the folder being walked is filePath, not txtPath.Text, so the prefix is unrelated to the file.

The real risk is that the prefix is user-editable text. If it holds characters that path routines reject, GetExtension probably throws. The surrounding try then catches it and stops listing that folder while keeping what was already added. A problem in the text box could therefore silently truncate the tree. The prefix contributes nothing to the answer, so the fix is to pass only file.Name.ToUpper() to GetExtension. I could instead join with filePath, the folder actually being walked, but that still adds nothing. The bare name is the simplest input that gives the same result. I'll trim the comment so it no longer justifies the prefix.

Upper-casing stays, so ".jpg" and ".JPG" still match the same case labels. A name with no dot still yields an empty extension and falls to default. A name with several dots, such as something.sims3pack.package, still yields only the last extension. A name that starts with a dot and has nothing after it behaves as GetExtension always treats it. None of that changes by dropping the prefix.

While here, I'll remove the redundant ToString calls on values that are already strings. These are subdir.Name and file.Name in the node construction and in the recursive path, SelectedNode.FullPath in the selection handler, tsmiOpen_Click and tsmiDelete_Click, file.Extension.ToUpper() in the selection handler, and the lower-cased save extension in the image export. On a string these return the same value, so behavior is identical. Node Text and Tag keep the plain names, and FullPath still joins them with the tree's separator into a real filesystem path. The delete guard still compares FilePath against txtPath.Text. That comparison is untouched and still protects the root node.

Nothing else should need to change. The case lists in both switches stay as they are. No signature changes, so callers of GetFileInfo are unaffected. I should still check that nothing else in the project leans on txtPath.Text being valid during tree loading in the same way.

A test should build a temporary folder containing files with mixed-case extensions, a file with no extension, a multi-dot name, and a nested subfolder. It should then load the tree with the text box set to that folder and check which nodes appear. A second run should set the text box to something unusual or unrelated after choosing the folder and confirm the listing is identical. That pins down that the text box no longer influences which files appear.